The Boss script and its sibling boss scripts contain redundant casts, such as casting a Transform to Component before reading its position, or writing (float)0 and (int)1 for plain literals. This noise makes the code harder to read and maintain. The cleanup should leave behaviour unchanged.

In Boss, both RealizarDisparo and the later shot routine compute aRelative by casting PosicionDot to Component and then reading .transform.position. PosicionDot is already a Transform, and Transform derives from Component, so the cast adds nothing. The target position and the aim vector from PuntoDisparo stay exactly as they are. I'm dropping the cast in both places and keeping the same expression. I'm not rewriting it as PosicionDot.position, because I want the edit to be mechanical and easy to verify, with no other part of the calculation touched.

The same cleanup goes into the related scripts. In HealthBoss4 and HealthBoss3Final, SaludMaxima=(int)1 becomes SaludMaxima=1. In BossWorld3, literals like (float)0 become 0f. There are no edge cases, because the compiled values are identical. No new tests are needed beyond confirming that everything compiles and that the aim direction of the boss projectiles is unchanged.